In the adjuster settings screen, one bad entry breaks the background update loop. If a value such as an analog setpoint or a voltage can't be parsed, every later pass fails at the same field. Nothing after it is read or written any more, the loop spins with no pause, and cancelling may not stop it promptly. The relay and internal-temperature selections can also be missed on a pass because they are read too late. Bad input should be dropped and replaced by the device's value. A failing pass should pause and still honour cancellation, and selections should take effect on the pass they are made.

The adjuster worker loops over the editable fields: tbAnal1 to tbAnal4, tbKKAnal1 to tbKKAnal4, tbModemID, tbUbat and tbUext. For each one it compares the current text, updbuf, with the snapshot in sd. If they differ, it treats this as a user edit. It scales the text to tenths, thousandths or hundredths, or takes it as is for the modem ID, and writes it with Modbus.GetFunction function 6. Only after that write does it store updbuf into sd and push the text back to the control. The whole pass sits in a try whose catch is empty.

That ordering is the root of the stuck loop. float.Parse or Convert.ToInt32 throws on text it can't read. The snapshot assignment comes after the parse, so it never runs. On the next pass the field still differs from sd, it throws again, and every field after it in the pass is skipped for good. The empty catch makes this worse. It neither checks adjusterWorker.CancellationPending nor waits, so a persistent failure turns the loop into a busy spin that burns CPU and may not honour cancellation promptly.

I'll store updbuf into sd as the first step inside each "edited" branch, before any parsing or writing. A bad entry is then consumed once. The next pass sees no edit and takes the else branch, which re-reads the register, so the control probably ends up showing the device's actual value instead of the rejected text. I'll keep the existing comments accurate: the first one should say the snapshot already holds the entry and the register is re-read next time. I considered validating text before parsing. That would mean per-field rules for eleven fields, and the write would still be retried forever if Modbus itself threw. Moving the snapshot update covers both failure kinds uniformly.

In the catch I'll break out when CancellationPending is set and otherwise sleep 500 ms, so a failed pass costs a pause like any other step. I'll need Thread in scope, and I still need to check that the System.Threading using is present.

The combo boxes are a separate problem: the internal-temperature sensor choice and the two relay outputs. Their selections are read through delegates queued with BeginInvoke, and the worker then checks grepsen and the relay equivalents after a sleep, hoping the UI thread has already run them. If the UI thread is busy, that pass acts on stale values. Switching those three calls to Invoke makes the worker wait until the selection is actually read. The risk is a deadlock if the UI thread ever blocks waiting for this worker to finish, for example a disconnect path that joins the worker. That still needs a look. Elsewhere the lost-connection handler now posts its disconnect through BeginInvoke rather than calling it directly, which is the kind of path I need to confirm doesn't wait synchronously while the worker sits inside Invoke.

A test should enter unparsable text in one analog field and check three things. The following fields are still written on later passes. The bad field reverts to the register's value instead of failing every pass. No write for it is attempted again. A second case should make a pass throw and then request cancellation, and check that the worker exits. A third should change a relay or sensor selection and check that the corresponding register write happens on the very next pass, not eventually.